Grids need to know which columns to show, in what order and at what width, and today there is no shared way to read those column-display settings. A user's own settings file may be missing, unreadable or empty, and then the grid should quietly fall back to the system's default copy. A bad user copy should not keep coming back. Default widths also look wrong on high-DPI screens unless they are scaled. If nothing can be found at all, the open main window needs to be told, and the caller should get an empty result rather than a crash.

Nothing in this static helper class reads column-display files yet. There are loaders for colour schemes and contracts, and `ColumnDisplayInfo` already knows how to parse one line with `MyReadString`. So I need a loader that turns a settings file into a `List<ColumnDisplayInfo>`. It should follow the same file conventions as the other loaders here: it reads through `getFileContent`, treats the first row as a header, skips blank lines, and logs failures through `logException`.

The awkward part is deciding which file to read. A caller passes a full path, usually in a user or second-level directory. If that file is missing, the file of the same name under `GlobalValues.SystemConfigPath` should be used. I'll split this into two small helpers. One maps any path to its default by keeping the part after the last backslash and putting it under `SystemConfigPath`. A name with no backslash gives an index of -1 and is used whole. The other returns the given path if it exists and the default path otherwise. Other loaders can probably reuse both later, which is why I don't inline the string handling.

If even the default is missing, the installation is broken. In that case, when form 2010 is open, I send it an `InfoData` with `InfoType` 1239 and then throw. The outer catch logs the exception and returns an empty list, so the grid still comes up. If `getFileContent` returns null, I retry with the default file. I need to confirm when `getFileContent` returns null. If the system file itself reads as null, the retry would re-enter with the same path, and I must make sure that cannot loop.

A file that parses to zero rows is also treated as unusable. If the requested path is not already the system path, I delete the user copy if it still exists and load the system copy instead. The recursion ends at the system path because the rebuilt path then equals the argument, and the empty list is returned. Deleting the file is deliberate: an empty user file would otherwise hide the defaults on every start.

For DPI, I scale widths only when the file actually read comes from `SystemConfigPath`, `GlobalValues.SystemDpi` is not 1, and `isResizeByDPI` is off. The idea is that user files were saved from a screen that was already scaled, while system defaults are written at 1.0. I use a plain `StartsWith` on the path for this check. A width of "100" at DPI 1.25 becomes "125". A zero or unparsable `width` is left as stored. `Width_en_US` goes through the extension `Int` and is scaled either way, so a 0 stays 0.

`getColorByStr` has to go from this part of the class. I still need to check where its callers resolve it afterwards, since this class is partial and other files are changing at the same time. Tests should cover these cases: a missing user file falls back to the system copy, an empty user file is deleted and the defaults are returned, and a missing default yields an empty list. They should also check DPI scaling at 1.25 for system files only, that zero widths are untouched, and that the header row and blank lines are skipped.